On SQL Server 2012, an attribute that explicitly asks for the "StringAsNVarCharMax" mapping is created as an NVARCHAR(510) column instead of NVARCHAR(MAX). The text gets cut off or rejected once it passes 510 characters. The same mapping name works correctly for SqlServer2008, so behaviour changes silently depending on the engine. I want "StringAsNVarCharMax" on SqlServer2012 to produce a true NVARCHAR(MAX) column, matching 2008. Plain System.String should keep its current NVARCHAR(510) default, and the comment there should describe the mapping accurately.

The engine initializer adds entries to DatabaseEngineInitializer.AttributeMapperList for each engine. For SqlServer2008, "StringAsNVarCharMax" maps to SqlClient.StringAsNVarCharMax. The SqlServer2012 block maps that same name to StringAsNVarChar510. The comment above that block says so openly: both "StringAsNVarCharMax" and System.String give NVARCHAR(510) columns, not NVARCHAR(MAX). So the explicit opt-in name does nothing on 2012. It ends up the same as the default string mapping, which contradicts its own name.

The cause is a wrong type in one MapperDefinition. The fix is to point the 2012 "StringAsNVarCharMax" entry at StringAsNVarCharMax, the class the 2008 block already uses. No new mapper type is needed. I considered changing System.String on 2012 to NVARCHAR(MAX) as well. I am not doing that. The comment presents the 510 default as deliberate, and widening every string column would change existing schemas and indexing behaviour for everyone. The narrow fix affects only attributes that asked for MAX by name.

I also need to update the comment so it says only plain System.String maps to StringAsNVarChar510. Otherwise it would wrongly claim the MAX mapping is still 510. The other 2012 entries stay as they are: ByteArrayAsImage, the NText mappings for "StringAsText", "StringAsNText" and "EcoOrMapping", and the System.String entry. The list is filled inside an if block guarded by a flag set just after it. So this takes effect the first time the list is built; nothing changes about when it runs.

One edge case is existing SqlServer2012 databases whose columns were already generated as NVARCHAR(510) under this name. After the fix, schema evolution or a DB comparison will probably see a column type change for those attributes. Reading and writing should probably still work, but someone should check how the evolution tooling handles widening to MAX. I also need to check whether any code or documentation depends on the 2012 behaviour. A lookup for the SqlServer2012 engine may also fall back to 2008 entries. If it does, an entry with the correct type there would be fine, but it is worth confirming.

A test should build the mapper list and look up "StringAsNVarCharMax" for DataBaseEngine.SqlServer2012. It should assert the type is SqlClient.StringAsNVarCharMax. It should also assert that System.String for SqlServer2012 still resolves to StringAsNVarChar510. Ideally, another test checks that the generated column DDL for the MAX mapping reads NVARCHAR(MAX). Calling the initializer twice should not duplicate entries, because the flag guards against it.